Editing a potato storage and clearing its total capacity lets the save go through and stores no capacity at all. Entering 0 is rejected with the "capacity not zero" error. A blank capacity should be rejected the same way, so a storage never ends up without a capacity. A properly typed capacity should still save as before.

The potato storage edit screen's Save sets bin.TotalCapacity to null when etTotalCapacity is empty, and converts the text with MitevexConvert.ToDecimal only when it is not. A typed 0 reaches the validation and gets "Err bin capacity not zero". A blank field skips the conversion, so the nullable value probably slips past a check that only compares against zero. I want a blank to behave exactly like 0. The direct fix is to always run the text through MitevexConvert.ToDecimal, which presumably yields 0 for an empty string, so the existing not-zero validation catches it. That is simpler than adding a separate blank check. I need to confirm that ToDecimal returns 0 for empty input rather than throwing. The GPS latitude and longitude fields stay nullable, because those really are optional.

In the Job 45 test, after the new bin is saved, I open "P1: Potato storage 1", enter edit, and clear the capacity. Saving must leave etTotalCapacity empty with the not-zero error shown. Typing 42000 and saving must then store 42000 in fbn_TotalCapacity for code P1.